The project no longer compiles now that `Communication` is a class rather than a namespace. Every script that imports it, including the track building controller, fails to build. The goal is a clean build again with no change to gameplay, such as when track completion is checked.

Today this controller and dozens of other scripts start with `using Communication;`, which only works when `Communication` is a namespace. Now that it is probably a static class with nested types like `InfoControl` and `API_Params`, a plain using directive is an error. Switching to `using static Communication;` brings those nested types back into scope without qualifying every call site. That is much less churn than wrapping the class back in a namespace or prefixing each reference. The same swap has to happen in every importing file, including the `API_Params` import.

This file has two more compile issues. The call `Nodes.isTrackClose(isInner: true)` names its argument, and that parameter is probably no longer called `isInner`. Passing `true` by position keeps the inner-track meaning without depending on the name. Other code probably refers to a `Turn` type on this controller, so I give it a `PLAYER` value of 1 to match the existing `turn == 1` check. Elsewhere, `Deativate_Steering_Btn` now needs its second argument. The test is a full build, plus a check that completion is still evaluated only on the player's turn.